SFrac16 gives wrong answers in two places. The < and > operators misorder values when either side is negative or zero. For example, the negation of a positive value does not compare as less than a positive one, and 0 is not reported as less than 0.25. Addition and subtraction also go wrong when the two operands' scales are very far apart. Both should follow ordinary numeric behaviour, and the existing TestLogic cases should actually run as tests.

Today operator > and operator < normalise both sides with Scale and then decide on scale first, using frac16 only when the scales tie. That ordering only holds for positive numbers. For a negative value a larger scale means a more negative number, so -0.5 can rank above 0.25. Zero probably ends up at whatever scale Scale assigns it, so comparing it against a small positive value can also give the wrong result. I could add sign-aware branches to the scale/fraction comparison. Converting each scaled value to float and comparing those is simpler and gets sign and zero right in one step, because the float conversion already encodes value and scale together. I still need to check how >= and <= are built, so that they stay consistent with the new < and >.

In operator + and operator -, the smaller operand is shifted right by the scale difference plus one. After promotion from short, this is an int shift, and C# masks an int shift count to its low five bits. A difference of 31 or more therefore wraps around, so the tiny operand is barely shifted and swamps the result. Capping the shift at 31 makes it collapse to 0 or -1 according to its sign, which is the intended result for a negligible operand. The cap is needed in both the diff > 0 branch and the else branch, for both operators.

TestLogic in the SFrac16 tests, and the similar one for Nibble, currently lacks the [Test] attribute, so it never runs and it needs one. The SFrac16 test should pin down that -x < y and that (SFrac16)0 < (SFrac16)0.25f. A further case with widely different scales would cover the shift clamp.